The in-game HUD containers, PanelCanvasInfo and PanelCanvasInfoFreze, call a shared lazy loader for their sub-panels. The panel base class does not provide one. Every panel subclass is also forced to implement Init and Dispose even when it has nothing to do. The project should compile, and each sub-panel should be fetched once and then reused.

Today Panelbase declares Init and Dispose as abstract and offers no loader. The container getters call GetPanel(ref field, path, transform), and no such method exists on the base. Empty HUD panels such as PanelJoystick or PanelServerNote would have to carry stub overrides just to compile. I'll make Init and Dispose virtual no-ops, the same relaxation PopupBase gets. Then I'll add a protected generic GetPanel on the base, so the containers keep one line per getter and I avoid copying a loader into each container.

GetPanel has three steps. If the ref field is already set, it returns it. Next, it looks for an existing instance under the parent with GetComponentInChildren(true), so inactive children count too. Failing that, it loads the prefab through LoadPrefab.Instance.Load from the Resources path in StringConfig and instantiates it under the parent. When the created object is a Panelbase, it passes on uiManager and calls Init. If the prefab is missing, it returns null instead of throwing, so callers need null checks. A panel found already in the hierarchy is not given uiManager and is not Init'd. That difference needs a look. Tests should pin three things: a second call reuses the cached panel, an existing child is picked up without spawning a new one, and a bad path yields null.